No test today covers placing a hero on a floor from that floor's toolbar. A player taps the empty hero slot on a floor, picks a hero who is not on any floor from the deploy list, and presses deploy. Nothing checks that this opens the deploy screen, puts the hero on the floor in the client, records the same floor in the server state, and closes the screen afterwards. I want a test for this flow that runs the same way as the existing hero tests, so that breakage in floor deployment shows up.

The hero tests already know two things this flow needs. `OpenHeroList` first waits until `HeroMng` holds as many heroes as the server state does, because the start-up only asks for the heroes off the floors after the main page shows. Only then does it tap the hero menu button. `ManageStripShowsAPage` loads the hero-manage prefab and sets the clip range of its `PanelHeroList/List` panel. The width is four grid cells and the height is a literal 200. This matters because the strip makes as many cards as its clip shows, plus two. Without a real clip, too few cards would exist for a test to find the one it wants.

The deploy screen needs both of these, but without the menu tap. I will pull the waiting out of `OpenHeroList` into its own helper, which `OpenHeroList` then calls. I will also make the strip setup take a prefab name and a list path, so that `ManageStripShowsAPage` becomes a call with the manage prefab. The deploy panel can use the same helper with `UIMng.PANEL_DEPLOY` and `List`. I prefer this to copying the clip code, because the page-of-four layout is the same idea on both screens. While generalizing, I will set the clip height to four cell heights too, not 200. The deploy strip may be laid out in a different direction, and a fixed height probably would not give it a page. The manage strip's height therefore changes as well. The manage tests should be rerun to confirm they still find their cards.

The test itself logs in, waits for the heroes, and sets up the deploy strip before anything opens it. It then takes the floor at stair 5. First it pins the starting point: exactly one non-null summoned hero on that floor. If that seed data ever changes, the test should fail there and not somewhere confusing later. The toolbar's empty slot is not clicked through a screen tap. Its prefab sends `OnHeroButtonClick` with the button, so I will send that message with `m_hero2Btn`, just as the prefab would. After that the test waits for a `HeroDeploy` to exist and checks that nothing faulted.

To choose a hero, the test walks the `HeroCard`s under `List/Grid`. It reads each card's name as a hero handle and takes the first one whose `iFloorNum` is -1, meaning the hero is free. A hero who already sits on a floor would test a different path, and possibly one the UI refuses. The test asserts that such a card exists, which also shows the clip setup worked. It then sends `OnSelectAtDeploy` to the card and taps `SelectObject/Deploy` under it, waiting until that handle's `iFloorNum` equals the floor.

After placement, the test checks for no fault again. The floor should now report two summoned heroes, and under the state lock the server's record of the hero should hold the same floor. Last, the deploy panel should be gone or inactive. I accept either, since it is unclear whether the panel is destroyed or only hidden.

Taken together, the test fixes the whole round trip: the slot opens the right panel, a free hero is offered, the client and server agree on where the hero went, and the screen closes afterwards. The failure messages on the panel and placement waits include `game.Log`, so a failing run shows what the server said.